The private helper that serializes a smell threshold DTO to the preferences file is named "writerDTO", which reads like a typo and hides what the method does. The same misname exists in the metric threshold preferences code. It should read as a verb so the code is easier to follow.

The smell threshold preferences class clears its file, opens an appending StreamWriter, and hands the writer and the SmellThresholdDTO to a private method called writerDTO. That method returns early for a null DTO and otherwise writes the lines that fillDTO later parses. The name is a noun-ish slip for "write". It pairs badly with fillDTO, the reading side, and makes a reader look for a "writer" object. The metric threshold class has an identically misnamed overload taking MetricThresholdDTO. I am renaming both to writeDTO in the same pass so the two classes stay consistent.

This is a pure rename. The method is private, so its one call site in each class is the only reference I need to update. The null guard and the write format stay untouched, as does the doc comment that requires each written line to match the part count fillDTO accepts.

A round-trip test is still worth having: write a DTO, read it back, and confirm nothing changed. The compiler already catches any reference I miss.